Every Word wrapper type's == operator double-casts both operands to object for its first reference check, which is redundant noise. Tidy this consistently across all the wrapper types while keeping equality exactly as it is today, null handling included.

Each operator == first tests (x as object) == (y as object), which is a plain reference test. That covers the same instance and the both-null case. A null left side then gives false, and everything else goes to Equals. Casting only the right side is enough. With object on the right, the typed operator == is not applicable: the only implicit conversion shown goes from int, not from object. So the compiler still picks the built-in reference comparison, and there is no recursion back into the overload. I keep the existing expression shape rather than switching to ReferenceEquals, so that all the wrapper types stay uniform. I apply the same edit to every wrapper type, including WdKana, WdRecoveryType and WdScrollbarType. The compiler may warn about a possible unintended reference comparison, so I need to check how warnings are treated in this project.

Tests should fix the current semantics. Two nulls are equal, and so is the same instance. Two separate conversions of the same int are equal by value. Null against a wrapper is unequal in either order. This exercises the chain through Equals(other), whose other != null routes back through the overloaded operator, and it should end in false without a stack overflow.